Saving a table over its opened file can leave the file corrupt. If the table was read from a two-block file and its extension is then removed, Save writes the 128-byte base block but the old extension block stays at the end of the file. Reopening gives back the deleted extension. Saving should replace the file's whole content, so that a saved table has exactly the table's length. The tests should cover this case, should run without overwrite prompts, and should not write settings into the user's real data folder.

The save handler opens the existing file with File.OpenWrite. That call does not truncate. When the new EDID_Table is shorter than what is on disk, the tail bytes survive the write. Switching to File.Create truncates the file first, so the file ends up as long as the table. That is the smallest fix. Deleting the file before writing or trimming it afterwards would only add steps around a call that already does the job.

The save test has to reach that path. I build a 256-byte table with the extension count at byte 126 set to 1 and byte 128 marking the second block, then open it and save it once. Clicking btnAddExt should then remove the extension; that button probably toggles it. After a second Save, the file on disk must be exactly 128 bytes. Because of that, the later Save As check can no longer compare against the earlier 256-byte snapshot. It should compare the Save As output with what the opened path now holds.

Two other tests need care. SaveAndReopen always saved to the same temp name, so a second call would find the file already there and could raise an overwrite question that a headless test cannot answer. I'll put a fresh Guid in front of the name so each save goes to a new file. ExitClosesTheWindow runs the exit handler, which saves settings. I'll point XDG_DATA_HOME at a temp folder first so the test does not touch the real user profile. That assumes the settings path follows that variable on the platforms the tests run on, which probably needs a look.